Some Android code uses local variable names that mislead or say nothing. In the setup class, the value returned from CreateApp is called "registration" when it is really the application object. The names should say what the values are, so the code is easier to read and maintain. Behaviour must not change.

In CreateApp, the result of base.CreateApp(iocProvider) goes into a local named registration. It is then held while Firebase is initialised and the IoC types, such as ICommonFirebaseTokenProvider and IFingerprintService, are registered, and finally returned. The method returns an IMvxApplication, so the name wrongly suggests an IoC registration, especially next to the RegisterType calls. I will rename it to app at both the declaration and the return. The order of Firebase init and registration stays as it is. I am not adding any new helpers or restructuring, because this is a naming cleanup only.

The same kind of cleanup applies elsewhere. In a services file, the App Center property dictionary called sdkId becomes properties. In the patients list adapter, x, y and z become headerHolder, footerHolder and patientHolder. No test should change behaviour. A clean build is the main check, since each local is used only a few times in its own scope.